The Mythology bonus breaks at the final lightning strikes when the score text is formatted with a thousands separator. At totals of 1,000 or more, the shown number cannot be read back as a plain integer, so the completion reward fails. The strikes should keep adding their parts to the displayed score and show totals like "1,500" correctly.

At the moment each of the three strikes reads the number currently on screen with int.Parse on scoreText.text. It adds that strike's entry from finalScoreAddition and writes the result back with a plain ToString. The comment already warns that this only works while the text is a bare integer. Once the display uses a thousands separator, int.Parse throws on "1,000". The written-back text would also lose its formatting. So the display text can no longer serve as the store for the number.

I'll route each addition through displayedScoreProp, which probably holds the shown value as a number and applies the formatting when it updates scoreText. That would keep the "add to what's shown, not to score" behaviour. I still need to check that its setter really formats with the separator. A string-level fix, such as stripping commas before parsing, would tie the code to one locale. The test should run the reward past 999. Four picks of 250 plus a 500 reward should award 1500, and scoreText should end as "1,500".